Two bugs need fixing. When a screen's fade-out finishes, OnFadedOut keeps firing on later frames instead of once, so actions such as a store purchase can run again. Also, asking the sound manager for the track already playing does not cancel a pending switch to another track, so the music changes anyway.

In GameScreen's fade-out update, the done branch runs once currentFadeTime exceeds fadeOutTime and a black frame has been rendered. It sets currentFadeTime to fadeOutTime and calls OnFadedOut. The next Update adds elapsed, so the time passes the limit again. The black frame probably still counts, so OnFadedOut runs every frame. Holding the clock at the end is the mistake. I will end the fade by setting fadeOutTime to -1 and currentFadeTime to 0 before the callback. I could add a "done" flag, but ending the fade is simpler. Because the reset happens before OnFadedOut, a new fade started inside the callback keeps its own settings.

For music, PlayBackground(1, …) followed by PlayBackground(0, …) while track 0 plays should keep track 0. Probably the "already playing" path returns without clearing the queued switch. The SoundManager code still needs a look. The tests should pin down both behaviours. A counting GameScreen subclass runs Update and OnGUI for 30 frames after FadeOut(0.1f) and expects exactly one OnFadedOut; OnGUI is needed so a black frame is rendered. A second test checks that the screen still reports "music: AdventuresOfChampions" after the wait.